The data-access code that reads single values through the Scalar call puts every result into a local named `obj` (or `o`). In the methods that fetch a user's latest dictionary, keyword grid, player audio output configuration and layout, nothing in the code says which value a given local holds. The type checks, the DBNull checks and the casts then read like identical boilerplate. I want each of these locals to name what it holds, so that readers can follow and review these lookups. Behaviour must stay exactly as it is today.

Each of these UserManager methods opens the local database. When `infraDbLocal.Status` is OK, it declares `object obj = null` and runs a one-column SELECT against UserParams filtered by `UserID=@1`. It then returns the value only if Scalar gives ReturnCode.OK, the object is neither null nor DBNull, and it has the expected runtime type. The type is Int32 for LatestDico, LatestKwGrid and LatestLayout, and String for LatestPlayerAudioOutputConfig. Otherwise control falls through to the cursor-closing code and on to whatever default the method returns. For the dictionary lookup, the comment says that a column stored as another numeric type also falls back to -1. All four blocks use the same name, `obj`, so a reader has to look up at the SQL string to know what is being tested and cast.

The fix is a plain rename inside each block. The locals become `dictionaryID`, `keywordGridID`, `audioOutputConfig` and `layoutID`, taken from the column each query selects. I considered pulling the repeated null/DBNull/type test into a shared helper, since the pattern is the same everywhere. I am not doing that. A helper would change the code's structure and would be easy to get subtly wrong, because the checks vary between methods. Some test `is Int32` and one tests `is String`. Elsewhere, some code uses Convert.ToInt32, and two places omit the null check. Keeping the exact expressions and changing only the identifiers keeps the behaviour the same. I also keep the strict `is Int32` test rather than loosening it. The existing comment documents the fallback for other numeric types, and that should not change quietly.

The same rename runs through other data-access files: asset item and source item ID lookups, video format queries, the logsheet asset count, the export path count, and the column-exists check. Comments that mention the old name, like the one in the column-exists code, need updating so they refer to the new local. Each block declares the new name fresh, so there is nothing to collide with. I still need a quick look at whether any surrounding method already has a local with one of these names.

Nothing observable should change, so compiling is the main check. The existing behaviour is still worth pinning down in tests. A stored integer for LatestDico, LatestKwGrid or LatestLayout should come back as that int. A NULL column, or a value of another numeric type, should fall back to the method's default. For LatestPlayerAudioOutputConfig, a string should come back unchanged, and a DBNull value should take the same fallback path.